The "Contact support" mail link is built by gluing the raw subject and body straight onto the mailto URL. Both contain spaces, newlines, full-width brackets, angle brackets and accented letters, so the link can be cut short or garbled by the mail app. The subject and body need to be percent-encoded so the whole pre-filled inquiry, including the player ID and device details, reaches support as written.

Right now MailCtr builds the URL as "mailto:" plus the address, then "?subject=" plus Subject and "&body=" plus Body, with nothing escaped. The subject holds text like 【Novel Reader -Google Play Store】Inquiry<id>, and the body starts with newlines followed by a "----- Below is The Same -----" block. After that come the ID, the bundle and SystemInfo.operatingSystem. The French variant adds "Enquête" and "même". Raw newlines, spaces, angle brackets and an ampersand or question mark inside these values can break the query or truncate it. I'm wrapping only the subject and body in System.Uri.EscapeDataString. The mailto scheme and the address stay as they are, so the structure of "?subject=" and "&body=" is preserved. EscapeDataString encodes characters such as ?, & and newlines instead of letting them through as separators. It also UTF-8 percent-encodes the full-width brackets and accented letters. Escaping the whole assembled URL would wrongly encode the separators too.

The tests in PresentNewsHelpSettingTests currently assert on the unescaped strings, so they need updating. Rather than hard-coding percent sequences, they should build the expectation with Uri.EscapeDataString on the same subject and body text. The English case checks that the subject and the ID/Bundle/OS block appear escaped, and that tapping does not request quit. The French case checks that the subject and the start of the escaped body sit right after "&body=". That pins down both the encoding and the order of the parameters.